When a sequence group's stats file name contains variables such as $(DeviceId), the stats log is not written to the file that name describes once expanded. Each device's stats should go to the expanded file, for example stats-SN42.csv, so per-device logs end up where users expect.

Right now the stats-file method calls OmManager.Instance.ExpandVariableString only when it computes the directory, and passes the result to Path.GetDirectoryName. The directory gets expanded and created if it is missing. The statsFileName variable itself stays unexpanded, though. Code further down that opens or writes the file probably still uses the raw name with the literal $(DeviceId) in it, so the file ends up with the wrong name. I'll expand once, assign the result back to statsFileName, and derive the directory from that. Everything after that point then sees the same resolved path. This is simpler than adding a second expansion call at each place the name is used, and it keeps the directory and the file name in agreement. The bare-name check still throws InvalidFileAccess when there is no directory part, and now that check runs against the expanded path.

The test turns off the export step and enables WriteStatsFile on the active sequence group. It points StatsFileName at a temp folder with stats-$(DeviceId).csv and runs with device id SN42. It then checks that no errors were reported and that the folder holds exactly stats-SN42.csv. The folder is cleaned up afterward.